On Mono, the main window re-runs the startup licence check every time it comes back from behind a sub-dialog, so users can be prompted again or have the program closed mid-session. The check should run once at startup. The default window is also too small for the tabs' content.

Mainform_Shown calls CheckStart and closes the form if it refuses. That is fine on .NET, where Shown fires once. Mono, though, raises Shown again whenever the form regains the foreground after a sub-dialog closes. Each time, the whole check repeats, and a refusal closes the running program. I considered a bool "already checked" field. Detaching the handler with Shown -= Mainform_Shown as the first statement is simpler and leaves no state to reset. Putting it before CheckStart matters: if the check opens its own dialog, Mono could raise Shown while the handler is still running, and detaching first stops that re-entry. The refusal path still calls Close as before. I'll update the doc comment to say why the handler runs once.

Separately, the initial Size of 760×520 probably crowds the tab pages built in InitializeComponent, so I'll raise it to 800×840. A test should open and close a sub-dialog after startup and confirm CheckStart is not called a second time.